Across the data-access classes, the local that holds the upper-cased, trimmed copy of the caller's filter has a name that does not say which input it derives from. This guard block is repeated in many methods and files (plain list, paged list, top-N list, and the try-wrapped variants). When reading or searching these methods it is not obvious at a glance that the value is just a normalized form of `sqlFilter`. I want the local renamed consistently everywhere so it clearly ties to `sqlFilter`, with no change in behaviour, exception messages or generated SQL.

Each of these methods begins the same way. It replaces a null `sqlFilter` with an empty string. It stores `sqlFilter.ToUpper().Trim()` in a local called `upperFilter`. It throws an exception when that value starts with "WHERE" or "AND", and the messages explain that the filter must not begin with "where" or "and". After the guard, the methods keep working with the original `sqlFilter`, not the upper-cased copy. In this file that covers both `GetDataList` overloads, `GetTopXDataList`, and one try-wrapped method that goes on to check `string.IsNullOrEmpty(sqlFilter)`. The name `upperFilter` is fine in isolation, but it doesn't show that it is derived from `sqlFilter`. Because the block is copied into many classes, I'd rather the name read as "sqlFilter, uppercased" wherever it appears.

I'm going with a straight rename to `sqlFilterUpper`, since that puts the parameter name first and the transformation second. The copy-paste pattern tempts me to pull the guard into a shared helper. I'm not doing that here. It would touch every class's structure, and the files don't agree on form: some use braces, some use `else if` for the AND check, and some sit inside `try`. A helper could also change which exception surfaces where. The request is about naming, so a local rename keeps the risk near zero.

The rename has to be consistent within each method. The declaration and both `StartsWith` checks must change together, or the code won't compile. I also have to make the same edit in every class that carries this block, including the Basic and Gift data-access classes and any others further down. Otherwise the old name survives in places and the point is lost. I should search the whole project for the old name afterwards to confirm none are left. The locals are method-scoped, so there's no clash with fields or other members. The try-wrapped variant's indentation differs from the tab-indented methods, and I'll keep each file's existing whitespace style.

Behaviour must stay exactly the same. Tests should pin down four things. A null filter is still accepted. A filter with leading spaces followed by "where" or "AND", in any letter case, still throws with the same Chinese message text. A normal filter still passes through untouched to the SQL. The paged and top-N overloads behave as before. A compile of the solution is the main check, since a missed reference shows up there.